Several client timing behaviours are wrong. GetMessageTimeout can overrun a short timeout by up to five seconds before returning null. Under the "automatic" policy, only the first put is sent promptly; a later put sits until the sync thread's 60-second schedule comes round. TriggerSendReceive on a transactional manager does not reliably cause a sync. A store reopened while old acknowledged messages are still being cleared is slow to hand over a new message. Each should work promptly, and tests should guard all four so they do not come back.

The receive loop behind GetMessageTimeout checks for a message and then calls WaitOn(5000) whatever time is left. A caller asking for 1200 milliseconds can therefore wait about five seconds. The wait has to be capped at the remaining time, so the call returns close to its deadline. The loop's existing guard for a clock that moves forward stays as it is. The test times a call on an empty queue with a 1200 ms timeout and expects the elapsed time to be between 1200 and 2400 ms. That bound is loose enough for scheduling jitter but far tighter than the old five-second wait.

The sync-triggering problems look like one cause. SetSyncFlag is told about changes by number: TriggerSendReceive passes 1, a receive or acknowledgement passes 2, a push notification passes 4, and the end of a sub-transaction that held a sync back passes 2048. SynchronizationStatusCodes does not match those numbers. After PULL_PENDING = 3, its members REPOS_CHG, SEND_RECV_TRIGGERED, PUSH_PENDING and ACK_PENDING count on implicitly to 4, 5, 6 and 7. SYNCHRONIZED and ACKNOWLEDGED hold 1 and 2, the numbers callers use for a trigger and an ack. So a put's wake-up or an explicit trigger is probably read as something else, and the sync thread keeps sleeping. I want to renumber the enum so the change codes match what callers pass and sit as distinct bits, leaving NONE and PULL_PENDING at 0 and 3. Because those two are delivery states stored in the SyncStatus column, their values must not move. I still need to check every place that stores or compares SYNCHRONIZED or ACKNOWLEDGED against that column, since their values change from 1 and 2 to 8 and 16.

To test sending without a MobiLink server, I point ML_PROTOCOL_PARAMS at a loopback TcpListener on a free port and treat an empty OUTGOING queue depth as "sent through the port". A small helper polls GetQueueDepth every 100 ms up to a deadline. For the automatic policy, the test puts one message, waits for it to go, then puts a second. That second put is the case that matters, because the thread is by then in its 60-second sleep and only a wake-up gets it out within ten seconds. For the transactional manager, the test uses the "ondemand" policy. It commits a put, checks that the outgoing depth is 1 so nothing was sent on its own, then calls TriggerSendReceive and expects the queue to drain.

The reopen case is separate. Forty messages are put and acknowledged under explicit acknowledgement, then one more is put and the store is closed. On reopen, the delete thread clears the acknowledged rows on its own connection, and probably blocks the receiving connection meanwhile. The test reopens, reads "last" with GetMessageNoWait and requires it in under 5000 ms. I still need to look at how that delete work locks or batches rows to find where the wait comes from.

While in the tokenizer, I also fix the unterminated-string case. It builds its token text as `_in + start`, which appends the index number to the input instead of taking the remainder, so it should use `_in.Substring(start)`.